The test helper that locates the shared data folder walks up from the test binary's output directory looking for a data/Bundles folder. This fails or loops when tests run from an output location outside the source tree. The tests should find the data folder reliably, whatever the output path.

Right now FindData starts at AppContext.BaseDirectory and keeps calling Path.GetDirectoryName until it reaches a directory containing data/Bundles. That only works if the build output sits somewhere below the repository root. With a redirected output path, a shadow-copying runner, or a CI layout, the walk reaches the filesystem root. At the root, GetDirectoryName returns null, so Path.Combine throws. In that case it does not land on the right folder.

I'd rather anchor on the source file itself. A [CallerFilePath] default parameter gives me the compile-time path of the test source, and the data folder sits two levels above that file's directory. Combining with "..", "..", "data" and passing the result through Path.GetFullPath gives a clean absolute path. This assumes tests run on the machine that compiled them, which holds for local and CI runs. I also need a using for System.Runtime.CompilerServices. The existing setup that copies from this folder should still pass. That passing run is the practical check that the resolved path points at the real data directory.